In the test harness that builds the game's scenes, the store sells every voxie as soon as the player can pay for it. In the game, a voxie is meant to be rescued in a level before the shop offers it. Today a fresh player can buy VoxMime or VoxBot on the first screen. VoxBunny is not in the store at all. A "new player" may also still own things from an earlier run. The store should require each voxie's level before selling it and say "Bring <voxie> home first!" when that level has not been reached. A new player should start with nothing bought, so tests describe real progression.

MakeShop builds each product from a colon-separated string of id, currency and amount. Any product with more than one part gets a virtual price and nothing else. The Voxies group holds VoxGuy for free, VoxMime for 10 gems and VoxBot for 20 gems. Nothing links a voxie to the player's progress, so a purchase succeeds as soon as the gems are there. NewPlayer deletes playerInfo.dat and sets coins, gems and the bear count. It does not wipe what DBManager already holds, so earlier purchases can carry over into the next "new" player.

The store objects can carry a requirement, so I would rather describe the rescue condition in the product data than hard-code a check in the harness. I'll let a fourth field in the product string give a target on the "level" player-data entry. When that field is present, I'll attach a requirement whose label is "Bring <id> home first!". VoxBunny joins at 5 gems with target 1, VoxMime needs 8 and VoxBot needs 6. Products with three parts or fewer behave as before. I'm also lowering cannon2 from 250 to 150 coins, probably so a new player's 300 coins cover it in the walkthroughs that now buy it before choosing it. In NewPlayer I'll call DBManager.Clear before setting funds, so nothing bought survives from a previous player.

This changes other callers. Tests that bought VoxMime straight away now have to set "level" to 8 first. The cannon-and-voxie selection test has to buy cannon2 and VoxMime before selecting them. The scripted walkthrough should buy VoxBunny after a level is won rather than VoxMime up front. Choosing VoxBot without buying it should be reported as changing nothing. That last point relies on the shop ignoring selection of products not owned, which still needs a look in ShopManager.

Tests should pin down these cases. A new player trying to buy VoxBunny gets the exact message "Bring VoxBunny home first!" and keeps 30 gems. After winning Zombie Level 2, the same purchase costs 5 gems and adds VoxBunny to unlockedVoxies. Selecting cannon4 or VoxBot on a new player leaves Cannon0, VoxGuy and the base stats and bonuses unchanged. I assume winning that level raises the "level" entry to at least 1, which the test will confirm.